The town tests reach the town by calling the network layer directly instead of going the way a player does, through the one-time town mission's Go button. After a gold mine is started, the town screen left in front does not show the room at work; the test has to back out and reopen the town to see it. In a raid, the room fights do not play and no result pops up. The town should be opened through the missions screen, should show a started room at once, and a raid should play its fights through to the result.

Today OpenTown in JobsPvETests skips the UI entirely. It calls NetManager.instance.Send_TownEnter with TownManager.instance.Receive_TownUIOpen as the callback, then asserts that a TownUI is in front. That proves the reply handler builds the screen. It does not prove a player can get there. The summary says the lobby's own town gate is a 3D map object, so the test needs another UI route. The missions screen offers one: the one-time mission with table code 9 has a Go button that leads to the town. I want OpenTown to click bottom menu button 2, expect a MissionMainUI, pick tab 3, and let the list fill. Harness.RunUntil(() => false, 2) gives it two frames. Then it finds the list item whose missionData.table.code is 9 and clicks its btn_command. Whatever game code backs that path probably needs a look so that it actually opens the town under the harness.

Taking that route changes what the back button does. The town's back button should now return to the screen the player came from. So the gold mine test, after winding the record's start time back by about three hours, should expect MissionMainUI rather than LobbyUI3 when it leaves the town. OpenTown still works from that state. It clicks the bottom menu again, and I need to check that this still leaves MissionMainUI in front with its list reloaded.

The bigger problem is the town screen after production starts. Clicking m_StageStart on the make screen brings back a TownUI, but room 1's widgets are stale. The raid test says as much: it backs out and reopens the town so that the rooms show what they make. I want the room to refresh in place once the make reply arrives. That means bMake is set, m_EndTimeText is active and m_MakeObj is hidden. The fix belongs in the town and room code that handles that reply, not in the tests.

With that fixed, MakeGoldMine can return the town it opened. It should assert that this same object is still NowUiBase and that the room reports bMake, and the raid test can then drop its back-and-reopen step. The first gold mine test gets the three direct checks on the room's widgets right after the make.

The raid is the third gap. The old comment says the battle screen only shows each room's fight, because the fighters are unit assets left blank, so the fights never play. I want them to play through. Once they finish, a TownAttackResultPopControl should become the last popup, the room's TownBattleRoomState should be End, and TouchOkButton on the popup followed by ReceiveBtn should put a TownUI back in front. How the fighters load under the harness is in other files and still needs a look. The test gives the fights up to 3000 frames to finish, which is generous but bounded, so a stalled fight fails rather than hangs.

The tests then pin down several things. The town opens from the code 9 mission and backing out lands on the missions screen. A started room shows its timer in the same town instance. A raid ends with the result popup and the room in the End state before the reward is taken. The existing checks should still hold: the record's room hours and heroes, the gold and PdCnt changes, the rival's gold, and the defence list.